Two sync failures lose user data today. When loading a vault fails for any reason, including a dropped connection, the app announces that the vault was left and it disappears locally. When one part of a multi-part record edit fails, that part is silently skipped while its records still look synced. A network failure should keep the vault, and failed record parts should be retried.

In the vault fetch path, the catch block sends AppMessages.VaultLeaved for any exception, so a timeout or an offline client is treated as losing access. I want to send it only when the server actually answered: a RpcClient.Rpc.ResponseException with a non-zero ResponseCode, or one wrapping a FlurlHttpException whose Call.Response is present. A missing response means the connection failed, and the vault should stay, the same way PerformSync keeps a queued action. I check the exception type, not the message text, so that other exceptions still return null without announcing a leave.

In the chunked edit loop, a chunk that throws is skipped with continue. Its records were probably already flagged synced earlier, so nothing ever retries them. I mirror what the single-request failure path does below. For each record in the chunk, I set RpcRecord.IsSynced to false, persist it through storageService.PerformDataUpdate, enqueue an UnsyncedAction that calls EditVaultSingleRecord, and fire DataUpdated. The remaining chunks still go out. Tests should cover three cases: a no-response error keeps the vault, a server error code leaves it, and a failing middle chunk leaves exactly its records unsynced and queued.